The example scripts are only partly covered by the engine tests. The singleton example already has a test. The sender/receiver messaging example and the object pool example have none, so a regression in message dispatch or in pooling can slip through unnoticed. I want tests showing that the receiver logs what the sender sends on each physics step. I also want tests showing that the pool example spawns its ten balls at the camera, that a ball with the clearing behaviour goes back to the pool after some time, and that the pool can hand out that same ball again.

The one example test today is for the singleton. It redirects Console.Out into a StringWriter, steps the engine, then restores the console in a finally block. It splits the captured output into trimmed lines and checks for "singleton". I need the same capture for the messaging test, so I'll move it into a small static Logged helper that runs an action and returns the trimmed lines. The singleton test then calls the helper, and its assertions don't change. I'm choosing this over copying the try/finally block, because a second copy would be easy to get subtly wrong.

For the messaging pair, I create the receiver first and step once so it can register before anything is sent. Only after that do I start capturing and add the sender. Two steps should give two rounds of messages, each a string "This is a test" and then an int 1, arriving as "Msg is :…" lines. I filter the log to lines starting with "Msg is" so other output doesn't break the exact-sequence assertion. Asserting the full ordered array pins the order, the count per step, and the exact formatting together.

For the pool, I set the main camera to a known position, since the example probably spawns at the camera. After one step I expect exactly ten roots named "PlayerBall_01", all sitting at that position. Then I add PoolClearBall to the first ball. I expect it to stay active at 170 steps and be inactive by 190. That brackets the clearing delay without pinning an exact frame, which would probably depend on the fixed timestep. Finally I ask WSingleton<YTDD_WObjectPool>.Instance for "PlayerBall_01" and assert I get back the same instance, now reactivated. That proves the ball is really reused from the pool and not recreated.

These tests need `using EvriDor` and `using EvriDor.Pool` for the pool types. No production code changes. If a bracket turns out wrong, I should check the clear delay in PoolClearBall before loosening the test.